Layer numbers are hard-coded as bare integers across the project: 8 for players and crewmates, 9 for NPCs, 10 for first-person hands, and others inside raycast and culling masks. Nothing ties these numbers to what they mean, and each file repeats them. A reader cannot tell which layer a mask leaves out. Changing one layer means hunting down every literal, and missing one puts parts of a character on a different layer from its body. I want every layer referenced by a meaningful name, with no change to gameplay.

In the crewmate code, the literal 8 is passed to CosmeticDresser.Dress, Layers.SetLayerRecursive and HeldGadget.Attach. FloorMask is spelled out as the complement of bits 8, 9 and 12. The networked player visual, the player object, the mower boss's EnvMask, the reflection probe's culling mask, the hands setup and the movement raycasts all repeat the same numbers. Comments are the only thing that explain them, for example "Layer 8 is excluded from both FloorMask and WallMask". The numbers are correct today, but they are easy to mistype.

The Layers class already holds SetLayerRecursive, so it is the natural home for named constants. I'll add Player, NPC, FPHands, Props, Trigger, Hologram and LocalBody with the same values the literals have now. They need to be const ints so FloorMask can stay a const expression. A runtime lookup with LayerMask.NameToLayer could be an alternative, but it would break that const and would depend on layer names in the project settings. Keeping the values fixed means every mask produces exactly the same bits as before, so nothing should behave differently.

I have to replace every literal together. The networked player comment warns that the body, speaking icon, dresser, gadget and cosmetics must share one layer. WallMask stays the hex literal ~0x7F04 for now. It still needs a look, as do the comments that cite numbers and any other files that use raw layer numbers. A small test should check that each constant equals its current number. It should also check that FloorMask, EnvMask and the probe culling mask evaluate to the same integers as the old expressions.